Window screenshots saved with a .png file name are actually JPEG data, because the save routine always JPEG-encodes whatever the extension says. Such files are mislabelled and lossy, and tools that trust the extension can fail to read them. A .png name should yield a real PNG file.

SaveImage renders the window at 96 DPI into a Pbgra32 bitmap sized to the window's actual width and height. It then always builds a JpegBitmapEncoder and writes to the stream, even though the parameter is called pngFileName. The file's contents therefore never match its .png extension. I plan to pick the encoder from Path.GetExtension: PngBitmapEncoder when the extension is ".png", compared ordinal and case-insensitive so ".PNG" also matches, and JpegBitmapEncoder for anything else. Keeping JPEG as the fallback means callers that pass .jpg or no extension get the same output as now. Both encoders share the BitmapEncoder base and its Frames and Save, so the rest of the routine does not change. The file probably needs System.IO and System imports for Path and StringComparison, which I still need to check.

A test should save to a .png name and to a .PNG name and confirm the PNG signature bytes at the start of each file. It should also save to a .jpg name and confirm the output is still JPEG.